Under Mono, the on-screen keyboard pop-up of the text box control misbehaves. It closes straight away when it opens, because showing it takes focus away from the box. It also cannot be shut while a modal dialog is open, and it is left on screen after the control is hidden. It should stay open, keep the focus in the box, and go away reliably.

Today the show path builds a KeyboardForm and assigns it to keyboardForm before calling Show(FindForm()). Under Mono, the form being shown takes the focus, so txtInput loses it. The box's LostFocus handling probably calls HideKeyboard, and since keyboardForm is already set, the pop-up closes again at once. HideKeyboard also relies on Close, which Mono seems to ignore while a modal dialog is up, the same way it ignores Close on a disabled form in the ThreadRunExt case. Nothing hides the pop-up when the control itself becomes invisible.

So I build the form in a local variable, show it, and only then store it in keyboardForm. A LostFocus during Show then finds nothing to close. After that I give focus back to txtInput. HideKeyboard takes the field, clears it first so it cannot re-enter, and Disposes the form instead of closing it. Dispose is not ignored and covers the modal case. An OnVisibleChanged override hides the keyboard when Visible goes false. A test should show the pop-up from inside a ShowDialog and check that it survives focus loss during Show and is gone after HideKeyboard or after hiding the control.